Chat auto-scroll is currently on by default, so the chat view moves on its own for anyone who has never touched the setting. It should be off unless the user chooses to turn it on, so the view stays where the reader left it.

Today the preferences class stores a `ChatAutoScrollEnabled` flag whose property initializer is true, and `LoadChatAutoScrollEnabled` simply returns `Load().ChatAutoScrollEnabled`. Its doc comment says "On unless the user has turned it off." So when no saved value exists, the app scrolls automatically. Dropping the initializer makes the property fall back to the bool default of false. That is the smallest change and keeps the load and save paths untouched. A separate migration flag or a nullable field would add complexity for no gain. I also update the summary so it reads "Off unless the user has turned it on."

One edge case: users whose stored preferences already contain an explicit true should keep it. That probably holds as long as deserialization only uses the default for missing fields, but I still need to check how `Load` reads the stored data. A test should confirm that fresh preferences load as false and that a saved true round-trips.